There is currently no way to read the components recorded for an inspection from a company database. We need a read, ordered and scoped to one inspection by its reference id, so that callers can list what an inspection found before a repair and its invoice are set up.

Child_dbcontext exposes sets for repairs, repair components and invoice repair components, but it has none for the Inspection_Components model under DataLayer.Models.Child.Repair. Without a set, a repository has no way to query those rows through the context. A small repository takes Child_dbcontext and returns the components whose inspection_refid matches, with no tracking and ordered by id. It only compiles if the context exposes a DbSet named Inspection_Components. I'll add one next to the other repair sets, typed to that model. It should sit beside Repairs and RepairComponents, not under a different context.

The model's table mapping, key and column names probably need a check so the new set maps onto the existing table. A test should seed components for two inspection reference ids and assert that only the matching ones come back, in ascending id order. It should also assert that an unknown reference id yields an empty result, not an error.